When a patient in a scenario is paralyzed, breathing keeps going because the breathing routine is never actually stopped. Un-paralyzing can also leave more than one breathing loop running. Paralysis should halt breathing completely, and removing it should bring back a single, normal breathing cycle.

Right now the paralysis toggle in TutorialAssessment calls StartCoroutine(phys.Breathing()), so the coroutine runs on the scenario's own MonoBehaviour rather than on phys. To stop it, the toggle calls StopCoroutine(phys.Breathing()). That creates a brand-new IEnumerator that was never started, so Unity has nothing to stop and the original loop keeps running. Every time paralysis is lifted, another loop is started, so they can pile up. The same pattern is repeated in every scenario class, so all of them need the same fix.

I'll start and stop the coroutine by name on phys itself, using phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing"). That puts the coroutine on the object that owns it and needs no stored Coroutine handle in each of the many scenarios. The trade-off is that a string stop only affects coroutines started by that same string on phys. Anywhere else Breathing is started with an IEnumerator, including phys's own startup, still needs a look. The name is also not checked by the compiler. A test should check that paralysis leaves no breathing loop running and that un-paralyzing starts exactly one.